In the event editing control, an executed ("ejecutada") action or cull (rechazo) is meant to be locked. But if a saved, executed action or rechazo exists and the user clears its lookup field, validation crashes instead of warning. Clearing the field should be treated as changing it: the same warning about executed state should appear, for both the action and the rechazo fields.

Both validation checks load the saved record by the entity's id: the AccionASeguir via AccionASeguirId and the AccionRechazo via AccionRechazoId. If the record exists and its Estado is 1, each check compares the stored AccionId or RechazoId against int.Parse of the lookup's EditValue.ToString(). When the user has cleared sleAccion or sleRechazo, EditValue is null, so ToString throws a NullReferenceException before any warning is set. The existing comment on the action check already records this.

A cleared field on an executed record is a modification, so the null case should fail validation too. I'll fold it into the condition as "EditValue is null, or the id differs". That reuses the existing branch, including the GetErrorIcon hookup and the SetError message. For the rechazo it also keeps the bovino-dependent wording. Treating null as "unchanged" would let users wipe an executed action without notice, which is the opposite of the intent. I'll replace the stale comment on the action check and leave the rest alone. int.Parse could still throw on a non-numeric, non-null value, but the lookups probably hold integer keys. Tests should cover a cleared field with an executed record (warning, no exception), a cleared field with a non-executed record (no warning), and the same id (no warning), for both fields.